The core census types, such as ConfigurationItem, its DtsFields and ConfigurationItemManager, cannot be extended from another file without editing these files. Allow them to be extended elsewhere, for example with more declared fields or extra members, while keeping the existing definitions and behaviour unchanged.

Today ConfigurationItem is a plain public class. Its nested static DtsFields holds declared fields such as AccessToken (40) and RefreshToken (41). ConfigurationItemManager, which covers settings, properties and configuration items, is also a plain class. In C#, no other file can add members to these types, so anyone who needs another declared field or helper method has to edit this file. The same limit applies to Asset, AssetBase, UserAccount, ImportRule, MqCensusSessionCore, VNProject, DtsRecord and the collection classes. Making them partial lets other files add to them.

Subclassing does not solve it, because a static nested class cannot be inherited. Helper classes would also leave callers unable to write ConfigurationItem.DtsFields.X. For this reason the nested DtsFields has to be partial too, and not only the outer class. Every part must keep the same accessibility and modifiers. The field IDs in a later part must not clash with 40 or 41, and that still needs a look. Nothing changes at runtime, so the useful test is a build that compiles, and possibly a second part declaring an extra field.